The pause menu prefab is defined in the file that describes the houses' persistent interface root and HUD, even though it is not part of that root. The scene fixture definitions should be regrouped so each file holds only what its header describes, without changing what any fixture builds.

Today the file for the persistent interface root (CommonClon with Game, UIController, the HUD canvases and UISpawner) also defines PauseMenu, the UIOptions prefab that UIController.ShowPause loads from New_GUI/UIOptions/UIOptions. Its header even ends with "the pause menu prefab" as an afterthought. That prefab is loaded on demand and is not a child of Common, so it does not belong there. I am moving PauseMenu unchanged into this file, next to ChannelCard and the other standalone pieces, and dropping the pause-menu mention from the other header. The UISpawner child is also pulled out of Common into its own Spawner helper, placed beside VideoCoverGenerator, so Common just references it.

These are all static helpers in the same Host namespace, probably partial parts of one class, so callers of PauseMenu should resolve without edits. That still needs a check, and it needs to be confirmed that nothing else also defines PauseMenu or Spawner. The object trees must stay identical: a test should build Common and the pause menu and compare names, components and children, such as originalCircularPanel with UICircularMenu and dropLanguage with its captionText, against the current output.